In AnniversaryMainDlg, the local variable names make the code hard to follow. The four catalog slots built for the IAP package, the anniversary tournament, the new portrait and the community event are named item1 through item4, which says nothing about what each holds. The show and hide routines for the tournament buttons reuse a variable called firstBRButton for the help, history and reward buttons under the top bar. That name does not fit what it points at. I would like these locals renamed to say what they are. Behaviour must stay exactly the same.

Today the dialog fills _catalogItemDict with up to four entries. Each one is built by GenerateCatalogSlot with a catalog name and a CatalogType, either IAP_PACKAGE, TOURNAMENT, NEW_SKIN or COMMUNITY_EVENT, and added under keys 0 to 3. The results go into locals named item1 to item4. The numbers run one ahead of the dictionary keys, and they say nothing about which kind of slot each one is. A reader has to look at the CatalogType argument on the same line to find out.

ShowTournamentButtons and HideTournamentButtons have the same naming problem. Each declares one Transform called firstBRButton. It reassigns it through transform.FindChild to "Root/Top/Btn_Help", "Root/Top/Btn_histroy" and "Root/Top/Btn_reward". Each time it null-checks the result and calls NGUITools.SetActive with true or false. What "first BR" means is unclear. It is not the first of anything, because the same variable holds all three buttons in turn. What they have in common is that they all sit under Root/Top.

The fix is to rename locals and nothing more. The catalog slots become packageSlot, tournamentSlot, portraitSlot and communitySlot, after the section each one serves. The comments already mark those sections: 周年赛 for the tournament, 新头像 for the new portrait, 社区活动 for the community event. I use portraitSlot rather than skinSlot even though the enum value is NEW_SKIN, because the section reads PortraitStartTime and PortraitEndTime and is labelled as a new portrait. The button variable becomes topButton in both methods, after the Root/Top path.

I thought about a larger cleanup. The show and hide methods are mirror copies that differ only in the bool, so they could share one helper that takes the flag and loops over the three paths. The four catalog blocks also follow the same pattern. But the request is about readability of names, not structure. A rename is easy to review, and reviewers can check line by line that the logic is untouched. I am also keeping the misspelled "Btn_histroy" path. It has to match the child's name in the hierarchy, and changing the string would break the lookup.

Edge cases are few, because every expression keeps its meaning. The null checks through Unity's implicit bool on Transform stay the same. The dictionary keys and the order of insertion stay the same. Each `if` guard around the catalog sections only decides whether a slot is created at all, so it has no link to the local names. Since these are locals, nothing outside the method can refer to them. There is no reflection or serialization on local names, so no other file needs to change. I should still confirm that none of the new names clash with a field or another local in the same scope.

No new test is really needed. The check is that the project compiles and that the dialog behaves as before. The catalog should list the same slots in the same order. Opening the tournament slot should still show the help, history and reward buttons, and leaving it should hide them. If there is a UI smoke test for this dialog, running it is enough to confirm the rename changed nothing at runtime.